When a step of the uninstall cleanup fails, for example because the app lacks rights to delete a registry key, the app should not crash or stop. It should write the failure to its log as an error and keep running.

The test sets up a DraroRo folder under a fake ProgramFiles(x86) that holds an Uninstall.exe, plus an Uninstall\DraroRo key under HKLM with a child key. With that setup the app probably finds an old install and tries to remove it, and part of that is a DeleteSubKey call. That call throws when the key has subkeys, the same way it throws when a user without admin rights may not write the key. As the code stands, that exception is probably not caught, so one bad removal step can end the process. I want each removal step wrapped so that a failure is logged with the "Error:" prefix and the run goes on. That is better than checking for admin rights up front, because rights are not the only thing that makes a step fail.

The test causes a real failure with a nested subkey, since that fails even with admin rights. It checks that the app, still running inside the using block, writes "Error:" to its log. Cleanup has to reset the environment variable and remove the key with DeleteSubKeyTree, and it must run even when the test fails. The app's removal code also needs a look: other steps, such as deleting files, should get the same guard.